The appointment editor's organizer controls are named as if they were about a calendar. The label and combo that pick the organizer's email address are called calendarLabel and calendarCombo. The button that opens attendee selection is called calendarButton. This misleads anyone reading or changing the form, because none of them chooses a calendar. The controls should be named for what they actually do, with the same behaviour, captions and layout as today.

Here is what these controls actually do today. calendarCombo holds EmailAddressItem entries and decides the Organizer and OrganizerName saved on the appointment. It is also where GetSelectedSignatureHtml reads the signature. It is shown or hidden as the alternative to OrganizerEdit. calendarLabel is the caption next to it, and its font is the base for the underlined link labels. calendarButton is wired to SelectAttendees, so it is really the "To" button beside m_pnlTo. Its caption switches between string resources 11768 and 11878 depending on detailsVisible. The names come from elsewhere and hide all of this. The fix is a pure rename: organizerLabel, organizerCombo and toButton. I am not reworking the logic.

Every reference has to move together, or the project won't build:
- the field declarations
- the constructor, which sets labelLeft and fieldWidth
- event wiring
- the layout code that shifts and widens the controls
- the font copy for the link labels
- the save path
- the organizer-population routine
- the signature lookup
- the detail-toggle handler
- this localization routine, which sets the label caption and the button caption from detailsVisible

The designer file probably declares and positions these controls too, and it needs the same rename; I should check it. I also need to check that no resource or serialized layout refers to these controls by their old names. A test only needs to confirm that the form still builds and behaves the same. Picking an organizer should still set Organizer and OrganizerName, the To button should still open attendee selection, and its caption should still follow detailsVisible.